Removing a layer through its context menu leaves the removed layer still selected, so the selection points at something no longer in the document. After any menu command, the selection should only ever hold units that are actually in the document.

AfterCommand changes the selection in only one case: when the command returns a Unit other than Doc whose Folder is Doc. Every other command leaves Doc.Selection untouched. So "Remove Layer", which returns no unit, leaves the detached layer selected. I want the selection rebuilt after every command. It should be the returned unit if it sits in Doc. Otherwise it should be the command's own unit (obj) if that is still in Doc. Otherwise it should be nothing. Picking the first of result and obj that is a Unit with Folder == Doc covers all three cases in one expression. The old `added != Doc` guard probably becomes unnecessary, since Doc should not count as its own folder, but I'll confirm that.

The empty case passes null to LayerSelection, so I need to check that its constructor treats null as an empty selection rather than selecting null. The remove test in TreeTests should assert Selection.Count is 0 after removal. Commands that return nothing but leave obj in place will now reselect obj. That seems the right default.